When the player spawns, the plot it stands on stays hidden, and nothing around it is revealed until the player takes a first step. The starting plot should count as stepped on at spawn, revealing its surroundings, so the board isn't dark where the player begins.

Right now Player.Start calls base.Start, sets the state to Idle and registers with the level through Level.SetPlayer. That is all it does. Revealing only happens when the player walks onto a plot, so the spawn plot is never treated as stepped on. The field already has StepOnNearestPlot, and I can call it from Start right after SetPlayer, passing the player and true. Registering first probably matters in case the step logic looks up the level's player. Reusing the same step path keeps the reveal rules identical to walking, which is better than a separate reveal routine that could drift apart from it. I still need to check what the boolean controls and confirm that true is right for a spawn step. I also need to check that stepping at spawn doesn't trigger anything unwanted on the starting plot.

I'll update the class comment to say that Start steps on the spawn plot. The walking test in PlayTests should first assert that the plot at the spawner is revealed before any walk begins. That pins down the new behaviour right at spawn.